In the 3D map's shapefile import, a .shp and .dbf picked together are not always recognised as a pair. A file named with extra dots in its base name and upper-case extensions, like "talhao.v2.SHP" with "talhao.v2.DBF", should count as a matching pair, so that the imported border can be loaded. Mismatched names such as "borda.shp" with "linhas.dbf" must still be refused. Users export field files with such names, and today they probably cannot import them.

The existing test Mapa3D_ArquivoErradoDaMensagem_ParDeNomesDiferentesNaoImporta loads mismatched pairs such as "borda.shp" with "linhas.dbf". It checks that running ComandoCarregarBordaduraImportada sends no command to the controller. I suspect the check that decides whether the two files form a pair is too narrow. It probably compares names in a way that breaks when the base name has more dots, for example by splitting at the first dot. Or it compares extensions as case-sensitive lower-case ".shp" and ".dbf", so "talhao.v2.SHP" would be missed. Both need a look in the map screen's import code. The sound rule is to strip only the last extension from each file, compare the base names exactly, and compare the extensions without regard to case. I won't loosen the base-name comparison, because the differing-names case must still be refused.

I'll extend the same test rather than write a new one, since it already has the shapefile folder and the sequence of answers. It needs two more answers, the .v2 files, which it creates by copying borda.shp and borda.dbf. The test must pin down that CarregarShapeImportadoBoolean becomes true. It must also check that running the import command sends exactly one controller command, "ImportarBordadura". The earlier empty-commands assertion has to stay in place before the new step, so the refusal path is still covered. Cleanup of the folder stays at the end.